The handlers that open the locked invoices and locked requisitions windows are cluttered. Each pre-declares the form and wraps its construction in a try/finally just to close the splash. I want them to read as the plain sequence their comments describe, so both are easier to follow.

Both handlers call SplashHelper.ShowSplashForm, declare the form variable ahead, build LockedInvoicesForm or LockedRequisitionsForm inside a try, and call SplashHelper.CloseSplash(true) in the finally. Then they pass the form to WinFormsHelpers.ShowModeless. The comments already state the intent: the splash covers construction and is closed before the window is shown. I'll make each handler follow that order directly. It declares the form with var at construction, closes the splash, then shows the form. I'll make the same edit to both methods so they stay mirror images.

The one real change is the failure path. If a constructor throws, the splash is no longer closed in this method. I still need to check whether SplashHelper or the application's exception handling closes it in that case. If nothing does, a failed load would leave the splash up with the parent locked, and I'd have to keep the cleanup.

A test should cover two things. On success, the splash closes before ShowModeless runs. On failure, a constructor that throws still leaves no splash open and no parent locked.